The intro test class names each test with a numbered prefix: J1_ through J10_, then the behaviour being checked. The numbers carry no meaning. They sort oddly in test runners, with J10 landing next to J1, and they make any reordering or insertion awkward. The test names should describe only the behaviour, for example TypesThePresentsLineWithBlinkingCursorThenLoadsLevel2 or KeepsTheScreenAwake. That keeps the test list readable and stable. Test bodies and assertions must stay exactly as they are. This is a naming cleanup only.

The IntroTests class derives from Scene and holds ten xUnit [Fact] methods. Each method name starts with an ordinal prefix, J1_ through J10_, followed by a descriptive phrase. The bodies are self-contained. They add components such as WAIT_5_THEN_LOAD_GAME_MENU, TORTEZO_START_UP, start_game_loading, button_level, story_rocket_War_camera_motion, sceeenalwayson, soundplay and the settings scripts, advance frames, and assert. Nothing inside a test refers to its own name. As far as these lines go, xUnit discovers facts by attribute, not by name. So the prefix does no work.

The need is readability and consistency. What the prefix stands for is unclear. It does not control execution order, because xUnit does not order facts by name. It also sorts lexically in a way that splits J10 from J9. Only this file changes, so this is not evidently part of a wider pass that drops the same kind of prefix from sibling test classes. I will check whether those classes use the same convention, so the whole suite ends up uniform.

I am choosing a plain rename: I strip the prefix and keep the rest of each name exactly. I could renumber with zero padding, or move the descriptions into DisplayName attributes. Both keep an ordering scheme the tests never rely on, and both add noise. The descriptive tails are already unique within the class. Removing the prefix therefore causes no duplicate method names, which would fail to compile. I will confirm that none of the ten tails collide, for example the two slider tests, VolumeSliderTakesTheSavedVolume and SkillSliderTakesTheSavedSkillLevel, which are distinct.

The edge cases are outside the class. A CI filter, a run script or documentation might select tests by the old fully qualified names, such as a filter on J5_. Those would silently match nothing after the rename, so I need to search the project for the old identifiers. Nothing in the bodies changes. The comments about the scene possibly loading the logo before its Text object stay. The PlayerPrefs values 70 and 3 stay. So does Screen.sleepTimeout set to 0 before adding sceeenalwayson.

No new test is needed, because behaviour is untouched. The check is that the suite still builds and that the same ten facts are discovered and pass under their new names. The count matters: a rename that accidentally drops a [Fact] attribute or merges two methods would show up as fewer tests, not as a failure.